The guild screens misbehave in two places. In the guild list, the make tab still leaves the search panel's controls live. Each row's Join button, Refresh and Search can still be seen or clicked while the player is making a guild. The make tab should hide them, and the search tab should bring them back.

In a guild battle against a guild with several members, every member's heroes should take part, each on its own spot of the field. The rival's total power, the kill count, the black coins and the guild points looted should all reflect every member, not only one.

The existing social tests only cover the simple cases. The guild list test checks how rows are ordered and that Join works from the search tab. It never switches to the make tab (the second of `m_MenuTapBtn`) to check what stays reachable. The guild battle test builds a rival guild, "Ravens", with a single member, "Raider". It then pins the one-member numbers: a `totalBattlePoint` of 1200, one kill, the rival's points going from 40 to 39, and one black coin and one guild point looted. Those numbers can't tell "all members fight" apart from "only the first member fights", so a multi-member rival needs its own coverage.

For the list, my guess is that the menu tab handler in `UI_GuildList` toggles the make panel but never deactivates the search panel's Join, Refresh and Search buttons. They stay shown, or at least still accept clicks. The check I want covers both at once. For the Join button of a listed row, `m_RefreshBtn` and `m_SearchBtn`, none of them may be active in the hierarchy, and none may accept a simulated click. Hiding a button while its click still goes through would not count as fixed. Tapping back to the search tab must restore the buttons, and the existing Join flow runs right after that, so it also proves the restore works.

For the battle, the comment "each stands on its own spot" points at the likely fault. Enemy members are probably laid out on a shared position, or only the first member's units are placed. Then the extra members overlap or never fight. I still need to read how `enemyGuildUnitList` is filled and placed to be sure. Placement should follow member order, so the list reads Raider, Crow, Rook. Spreading members over distinct spots makes more sense than collapsing them into one, because kill counting and looting run per defeated member.

That makes the expected numbers multiply. Each member carries heroes at levels 10, 1 and 1 with `PmtRare` set to 3, so the rival's power goes from 1200 to 3600. That assumes power is summed over members; if the server side computes it another way, that still needs a look. Five attackers should beat all three members, so `m_nGuildBattleKillCount` becomes 3. Each kill loots one guild point and one black coin. Ravens should drop from 40 to 37, and the player should hold 3 black coins and 3 guild points. The reward rule list should show "3" in its single row's `m_LootNumText`. The Owls' exp from fighting stays at 1 either way, since it rewards the fight and not each kill.

Other things have to hold too. The two new members join through "BldAlcJoin" with the rival's guild index, so the test server has to accept joins and report members in join order. The result screen's enemy icon check takes the first `Unit_IconObj` it finds. It should still see grade 3's frame, because every member's units are grade 3. The ticket count drops to 2 as before, and the party size stays 5.

An edge case is the battle time limit: three defenders take longer to defeat than one. The wait of 6000 frames for `Result_GuildBattle` may need checking if the fight runs long. Another is other guilds left behind by earlier tests on the shared server. The row is already found by name, and `guildBattleCount` is still expected to be 3, so that part doesn't change.